The block editor test covers marking, filling, moving, turning, saving, deleting and loading block lists, but nothing checks that the editor's hero-move arrow actually moves the hero forward or that the B/E marks follow the hero's new position. A regression there would go unnoticed. The test should pin down the hero move and the resulting saved coordinates.

The D1 test in DevTests, BlockEditorEditsSavesAndLoadsABlockListWithItsModels, drives the blockedit scene through Play.Run scripts and then reads the saved BlockList files. It asserts that pair.txt holds "128 30 129 5" after turning. The hero-move controls, BEHeroMove, are never exercised, so nothing checks that UpArrowFuc moves the hero or that marking with B and E starts from the hero's new spot. The existing flow already writes a file by name, so the same mechanism can carry the new check.

I'm adding a second Play.Run on the same directory. It clicks BEHeroMove.UpArrowFuc with arguments 0 and 1, marks with B and E, sets FullBlock to 5, fills through PlayLoadFuc, names the list "moved" and saves. Then I assert that moved.txt equals exactly "128 30 148 5\n". An exact match, rather than a Contains check, guards against stray extra blocks. I'm also extending the comment above the test to mention BEHeroMove. No production code changes.